The "Best Practice" preset in the admin tool still ticks TLS 1.0, Triple DES 168, MD5 and SHA-1. These no longer match current guidance. Applying the preset should enable only TLS 1.1 and 1.2, the two AES ciphers, the SHA-256/384/512 hashes and all key exchanges, so that administrators get a current baseline.

When the preset is applied, the code first clears every box and then ticks the names in BestPracticeKeySet. That set comes from splitting the comma-separated bpSet string. Today the string includes chkTLS10, chCuphersTripleDES168, chkHasheshMD5 and chkHasheshSHA alongside the newer entries. The fix is to drop those four names from the string and update the comment above it so it says what the preset now selects. I prefer editing the data to adding extra unticking logic afterwards, because the set is the single definition of the preset.

The names have to match the checkbox names exactly, including the unclear spellings "chCuphers" and "chkHashesh". A typo would not cause an error; the box would just silently stay unticked. Elsewhere, documentation, tooltips or any other description of the preset probably list the old items and need a look. A test should apply Best Practice and check that the TLS 1.0, Triple DES, MD5 and SHA boxes end up unticked. It should also check that exactly the ten remaining names are ticked.